Several simple SQL statements do not come back whole when the parser regenerates them. A SELECT with ORDER BY or UNION right after a single table, a SELECT TOP list, and an UPDATE or DELETE without a WHERE all fail. Regeneration should rebuild each of these faithfully, so callers can round-trip ordinary statements.

In the FROM state, only join keywords, WHERE and GROUP close the table being read. So "ORDER" or "UNION" straight after a table name probably gets taken as an alias or another table, and the clause is lost. After TOP, the state goes back to PARSER_SELECT_SELECT without clearing strCurrentToken, so the TOP value probably leaks into the first field. UPDATE and DELETE regeneration call m_strWhere.TrimStart(), which throws when no WHERE was parsed.

I'll add "order" and "union" to that same keyword check and send them to PARSER_SELECT_ORDERBY and PARSER_SELECT_UNION, mirroring GROUP, rather than adding a separate lookahead. I'll clear strCurrentToken when TOP completes, and use m_strWhere?.TrimStart(). With no WHERE, that leaves a trailing space, which the test's Flat helper probably absorbs. A theory should check that each statement parses without SQLTYPE_ERROR and regenerates to itself. For the union it expects UNION ALL, and whether that rewrite is intended still needs a look.